The Oursin, Position and Texte map tools no longer build against the rest of the project. The shared serializer they use to save and restore their fields has moved to a different namespace. The short `CONFIG` reference they use to look up registered libraries no longer resolves reliably. The join and discretisation interfaces now expect tools to expose their `Variables` through the interface. These tools should compile again, save and reload as before, and be usable through those interfaces like the other tools. Nothing users see should change.

Today these three tool classes do three things that depend on code outside the file. When a source file's folder is a registered library, MyOutilOursin and MyOutilTexte get the library name through `CONFIG.GENERAL.mLibs.PathExist` and `Nom`. Otherwise they fall back to a temporary `_TEMP1` library, or an empty library name in the Texte case. All three classes save and restore their fields by reflection in the serialization constructor and in `GetObjectData`, calling `Selrazo.Carte.Serialisation.MySerialiseur.GetMembres`. MyOutilOursin also exposes a `Variables` property. It returns an empty MyVariables when the tool is invalid, and its setter ignores its value.

The serializer now lives under `Selrazo.Data.Serialisation`, so the old qualified name no longer resolves. The other tool files are moving their imports and qualified calls to the same place, so I point all six call sites here at `Selrazo.Data.Serialisation.MySerialiseur.GetMembres`. The saved data should stay the same as long as `GetMembres` still returns the same fields in the same way after the move. That is worth a quick look, because any difference would break projects that were saved earlier.

For `CONFIG`, the bare name is probably ambiguous now. VB is case-insensitive, so inside the Selrazo root `CONFIG` can bind to the `Selrazo.Config` namespace instead of the `CONFIG` member in `Config.Déclarations`. I could add or adjust an `Imports` line, but that does not remove a clash with a namespace of the same spelling. Writing the full `Global.SELRAZO.Config.Déclarations.CONFIG` path is unambiguous from any location. It also matches how the ACP, join and discretisation tools are being updated, which keeps the codebase consistent. The `PathExist` and `Nom` logic and the `_TEMP1` fallback do not change. Only the way the name is reached changes.

The interfaces `IJointurable` and `IDiscretisable` apparently now declare `Variables`. In VB a class must state `Implements` on the member explicitly, or the class will not compile. MyOutilOursin can be used both for joins and for discretisation, so its one property implements both interface members. VB allows that when the signatures match, so I need to confirm that both interfaces declare a read-write property of type `Parseur.MyVariables`. If either declares it read-only, the clause will not fit. The current getter and setter behaviour stays as it is. Callers going through either interface will get the empty collection for an invalid tool rather than Nothing, just as direct callers do now.

Other files need the same treatment. The ACP, join and discretisation tools are getting matching edits, and the discretisation tool's `Cle` becomes read-write. Any other file that still names `Carte.Serialisation` or uses a bare `CONFIG.GENERAL` should be found with a project-wide search, because the compiler may bind a bare `CONFIG` to the namespace without an obvious error at the call site.

Tests should cover four things. First, a save-and-load round trip for each of the three tools, where every reflected field comes back with the same value. Second, library resolution, where a file in a registered folder yields that library's name and a file elsewhere yields `_TEMP1` for Oursin and an empty library name for Texte. Third, reading `Variables` through each interface on an invalid Oursin tool, which should give an empty collection. Fourth, the same read on a valid tool, which should match what the property returns directly.